In the attributes list's copy menu handler, the local holding the selected tag entry is called `parentFrame`, yet it is simply the entry the user selected, not a parent of anything. The misleading name makes the clipboard-copy code harder to read and maintain. It should be renamed to say what it holds, with behaviour unchanged.

`RadMenuItem_OnClick` casts `AttributesListBox.SelectedItem` to `PlainTagFrame` and stores it in `parentFrame`. It returns early when that is null or when `IsHeader` is set. Otherwise it formats "Key, Value" and writes the text to the clipboard on a separate thread set to STA. Nothing in the handler treats the frame as a parent, so the name suggests a hierarchy that does not exist there. I'm renaming the local to `selectedFrame`, which matches where the value comes from. This fits a wider naming cleanup, much like `AppNameWithVersion` becoming `AppName` because it never held a version.

The change is purely a rename inside one method. Every use must change together: the null check, the header check and the interpolated string. I'm deliberately not touching the direct cast, the early returns or the STA clipboard thread. Because behaviour must stay identical, the existing behaviour is what a test should lock in: a null selection copies nothing, a header row copies nothing, and a normal row copies "Key, Value".